The GemPin card test only checks return codes, the serial number and PIN retry counts. It never checks the card's read/write status notifications. Those notifications drive busy indicators, so a missed or unbalanced event would go unnoticed. The test should confirm that every card operation reports reading and then idle.

The test builds a "GemPin" card and calls GetSerialNumber, GetPINRetryCount and ValidateSCardPIN in turn. It asserts each return value and the resulting SerialNumber and tries. Nothing listens to OnCardReadWriteStatusChangedDelegate, so an operation that forgets to signal, or leaves the card marked active, still passes. I will subscribe a handler before the first call and record each CardReadWriteState in a local list. The info argument is ignored because the question is only about the state sequence.

The expectation is that each DLL call produces exactly one read, so each raises ActiveRead and then Inactive. For the calls in this test that should total ten events. I will pin that count and check that the first two events are ActiveRead followed by Inactive. Together these catch a missing event, a doubled one, and a wrong order at the start. Checking the pair at the start, rather than every pair, keeps the assertion readable. The total count guards the rest, although it would not catch reordering later in the sequence. Take is a LINQ call, so I still need to confirm the file already has the using for it.